When the graph widget's visible range is extended earlier or later, the fetched data can include points at the old boundary that the widget already holds. These get inserted again, so duplicate points appear at each seam. Expanding the range should add only points that are genuinely new.

When the range grows at the start, the code calls LoadData from range.Start to oldRange.Start and inserts the result at the front of _dataPairs. When it grows at the end, it calls LoadData from oldRange.End to range.End and appends. The boundary values are passed straight through, so if LoadData treats its bounds as inclusive, which is probably the case, the point at oldRange.Start or oldRange.End comes back even though _dataPairs already holds it. The comments also assume the fetched block lines up exactly with the old edge. The result is a duplicated sample at every seam.

I plan to filter the fetched list before merging it: drop anything at or after oldRange.Start when prepending, and anything at or before oldRange.End when appending. Changing the bounds passed to LoadData would depend on how it handles its ends and on time precision. Filtering afterwards also keeps the front insert sorted. A new range lying wholly after the old one still fetches the gap, which is fine. A test should extend the range in both directions with data sitting exactly on the old bounds and check that no DateTime appears twice.